Card coincidence animations all use their own hardcoded timings: 1.2 seconds for each animation and a 0.8 second pause after it. These numbers are repeated across many coincidence scripts, so changing the game's pacing means editing every script and risks leaving them out of step. The timings should be defined in one place.

Right now, each coincidence coroutine, such as the medium stone splitting into halves and then going empty, calls CrossfadeAnimation or ReplaceAnimation with a literal 1.2f. Between steps it yields a WaitForSeconds of 0.8f. The same pair of numbers shows up in the bush, big stone, movable card, flashlight machine and guillotine scripts, and probably in others too. Nothing ties these copies together, so tuning the pacing means hunting for every literal. I plan to add two public constants on GameController, one for the animation duration and one for the delay after a reveal. Every coincidence will reference those, since they all already go through gameController.

The values should stay at 1.2 and 0.8. That way the behaviour does not change, and this is a pure refactor. A separate config asset or per-card values would be more machinery than this needs. I still need to sweep any remaining coincidence scripts for these literals. A test could check that a coincidence's total run time equals the sum of the shared constants.